Tests should catch three regressions that can slip through today. Level data must load the same on machines whose number format uses a decimal comma. Level 7 should reach zero active bricks once every brick is destroyed. After Replay, the results screen must not still show a score improvement. Errors logged before a world restart must still fail the test.

Brick spawn positions come from Data.xml, which always writes a decimal point. A parser that follows the current culture would probably misread those values under a comma locale, yet the spawn-range test only runs under the default culture. I'll set CurrentCulture to de-DE at the start of BricksAreSpawnedRoundTheCentreWithinTheirRanges so any culture-dependent parsing shows up. In the collider test I'll also play level 7, hit brick 0 twice, wait 4.5, and assert LevelController.Instance.activeBricks is 0. That checks a brick that takes more than one hit is counted out exactly once. The highscore test currently taps Replay and drags in one step. I'll split it: tap Replay, wait, run "show" and assert no "ScoreImprovement" text, then drag.

In World, Restart calls Engine.Reset, and that probably clears Engine.errors. Dispose reads only the current count, so errors logged before a restart go unnoticed. I'll add up Engine.errors before each reset and include that total in Dispose's check. Otherwise the new multi-play runs could hide real failures.